Every property accessor on the export data class (FilePath, FileName, tempPath, session, database, RootNode, exporter, FolderList, ExportMessageFolderList, ExportOption, ExportDesc, exportcheck) and several helpers on the loading form are marked so that the JIT may never inline them. This was apparently done only so that field reads and writes show up as separate stack frames. It makes these trivial accessors slower and clutters the code with attributes that add nothing to behaviour. The wanted result is plain properties and methods that the runtime can optimise normally, with identical observable behaviour.

Right now each getter and setter on these properties carries a NoInlining attribute from System.Runtime.CompilerServices. Each body is a single return of a backing field such as _filePath or _exportCheck, or a single assignment to one. The comment above FilePath says why the attribute is there: it keeps each accessor a real call, so a field read or write gets its own stack frame. Nothing in the getters or setters depends on that. They have no side effects beyond the field access.

So the attribute only serves someone reading stack traces or profiling. It costs something on every access. Properties like RootNode, FolderList, session and exporter are probably hit in loops while the folder tree is built and messages are exported. A non-inlined call for a field read is pure overhead there. I also don't want future readers to think these accessors are special when they aren't.

I could keep the attribute on a few "important" accessors, or wrap it behind a debug-only condition. Neither is worth it. The reason given in the comment applies the same to all of them, and the project does not otherwise need the frames. A clean removal is simpler. Once the attribute is gone from this file, the using directive for System.Runtime.CompilerServices has no purpose and should go too, along with the explanatory comment, which would otherwise describe something that no longer exists.

The same pattern appears on the loading form: LoadSourceFiles_DoWork, getFolderClass, getImageIndex and SplitByMultipleCharacters carry the same attribute. I'll remove those as well, and drop that file's CompilerServices using if nothing else there needs it. Other files may carry the attribute for the same reason and should get a quick search. Before deleting a using, I need to check that nothing else in the file (CallerMemberName, for example) relies on that namespace, or the build breaks.

Edge cases are few. Inlining never changes semantics for these simple accessors or for the string-handling helpers. That includes getFolderClass, whose ordering rules ("($All)\($Inbox)" resolving to inbox) are decided inside the method body and stay untouched. Reflection, data binding and serialization see the same public properties with the same names and types.

Anything that inspects call stacks, such as a diagnostic, log or test that expects a frame named after an accessor, may change once inlining is allowed. That should be looked for. For testing, the existing behaviour should be pinned. Setting and getting each property should round-trip its value. getFolderClass and getImageIndex should return the same results for the documented inputs, such as "($All)\($Inbox)" and names containing "Addresses" or "People". A build check should confirm nothing else needs the removed namespace.